Camera frames live in unmanaged memory, and today whoever sets ReceiveFrame has to dispose every frame it gets. A receiver that forgets, or that only wants to look at a frame briefly, leaks memory until a finalizer happens to run. The camera should manage frame lifetime instead: a frame stays valid until the next one arrives or the camera stops, and the camera then frees it.

Right now the capture callback builds a CameraFrameBuffer, either directly or through MJPGDecoder.Decode. It passes the frame to ReceiveFrame and disposes it only when no receiver is set. Once a receiver exists, it owns the frame, and CameraFrameBuffer falls back on a finalizer for frames nobody disposed. The GC does not know about that unmanaged memory, so a forgetful receiver can build up a lot of it. I want the camera to hold the most recent frame. When a new frame arrives, I swap it into a field, invoke ReceiveFrame, and only then dispose the previous one. On Stop, after the device stops, I swap the field to null and dispose what it held.

The swap and Dispose can run on the capture thread and on the caller of Stop, so I use Interlocked.Exchange. CameraFrameBuffer.Dispose also has to clear its pointer atomically so that calling it twice is harmless. The finalizer goes, because the camera now frees every frame. The class comments on both types must state the new contract. Receivers that dispose frames themselves, or keep them past the next frame, need a look; they should copy what they keep. The tests should read the length inside the callback and check that GetLength is zero after Stop.